When archive (non-fresh) auto-import runs and one of the configured auto-import folders no longer exists, for example a removed or unmounted drive, the whole file scan fails. The missing folder should be skipped so hands from the remaining folders still import.

Today, when onlyFreshHands is false, the loop takes every entry in ConfigAutoImport.I.AutoImportFolders and passes it straight to HandsFromFilesProvider.GetHhFilesExcludingTempData through SelectMany. If a configured folder has been deleted, renamed or sits on a disconnected drive, enumerating it probably throws before the loop body runs. The per-file try inside the loop doesn't help, because the failure happens while the sequence is being built and sorted by AutoImportFilesSorter. So one stale path stops import for every folder.

The fix is to drop folders that don't exist before they reach the file provider, using a Where(Directory.Exists) filter in the same chain. That keeps the change local and leaves the provider's contract alone. A folder can still vanish between the check and the enumeration, and that narrow race is not covered. The fresh-hands path through _autoImportHelper.GetFreshFilesToAutoImport probably needs the same look. A test should configure one existing folder and one missing folder and check that the existing folder's hands are still imported.